Theme colour lookups across the codebase, including this test, spell out `Core2.AppContext2.Instance.ThemeColors...` in full. The redundant `Core2.` qualifier makes these lines noisy. The same colours should be read through the plain `AppContext2` name everywhere, so the code is consistent and shorter.

In the volatility smile test, the call and put colours come from `Core2.AppContext2.Instance.ThemeColors.Colors.QuickTable_Side_BuyColor` and `QuickTable_Side_SellColor`. Quick table columns, account lookup labels, order entry, portfolio panels and other code repeat the same fully qualified chain. I am switching all of these to the short `AppContext2.Instance...` form. The property paths stay exactly the same, so the colours the test compares against are unchanged.

The risk is name resolution. Each file needs a using for `Core2`, or must sit in a namespace where `AppContext2` already resolves. The name must also not collide with another type called `AppContext2`, or with the framework's `AppContext`. I still need to check the usings in this test's `Tests.Panels015` namespace and in each other file I touch. I'm not adding a new test. The existing assertion that waits for the smile to recalculate with these colours already covers the change, and a clean build is the main check.